On the automatic sync form, the overall-discount pick-list fed by the filtered sale elements and the shipping-service picker do not behave correctly. The discount list should hold only the qualifying sale elements and work as a normal list. The shipping button should open the intended goods list from BuyAndSale. Both are needed to configure order sync, and new UI tests depend on them.

The form loads every sale element through saleElementBll.SelectAll and keeps those with CalcKindCode below 3 and ElementKindCode equal to 1. It then assigns the lazy LINQ query straight to bsSaleElement.DataSource. A BindingSource given a bare IEnumerable copies its items into an internal list of its own when the data source is set, and the query may be re-run each time that list is rebuilt. Materialising the result with ToList keeps the filter as it is and hands the binding a real list, so the control and any test that reads or selects the discount get stable contents. I don't want to change the filter itself.

btnHaml_Click creates an unqualified FormKalaList. Whichever type that resolves to in this namespace, I want the BuyAndSale one, so I qualify it as BuyAndSale.FormKalaList. The code still reads KalaSelect.GKalaID from it, so that member has to exist on that type, which I still need to check. Tests should pin down that a discount row seeded with CalcKindCode 2 and ElementKindCode 1 appears in the list and a tax row with 1 and 2 does not.